Editor layout conditions can only check public fields, so a condition naming a property, such as a game event's "HasAsset", never matches and the fields it guards never show up. Conditions should read public properties too, including along dotted paths. The shop back button's auto-select and own-layout options should show only when a back button is actually set.

GetFieldValue splits the name at the first dot and looks up the first part with GetType().GetField. If no field has that name, it returns false. It then recurses on the rest of the path. Properties are never looked at, so any condition written against a property quietly fails. I want a computed check like HasAsset (source present and its EditorAsset not null) to work as a condition, and a property is the natural way to express it.

I keep fields first and fall back to GetProperty only when no field matches, so existing field-based conditions behave the same. I read the property with GetValue(instance, null), because indexers don't belong in dotted paths. The recursion stays as it is, so a path can mix fields and properties at any depth. The shop layout condition "backButton.Type" probably never matched anything. It needs to be "backButton.type", the field. A test should show that the crafting recipe's requirement appears and disappears as the event asset is set and cleared, and that backLayout is created only when backButton.type is not None.